Several mission controls misbehave. Dragging across the look area always turns the hero by the same amount and ignores the sensitivity the player saved in settings. Tapping Reload a second time while a reload is already running can leave the fire control broken afterwards. The weapon icon on the Reload button goes blank when the weapon's icon resource is a texture rather than a sprite. The follow camera also sits too high and tilts down, so the centre of the view does not line up with targets ahead. The mission tests should cover all four fixes.

The look area turns the view by the drag distance as a share of the screen width, so a swipe across the whole width is a full turn. The saved sensitivity plays no part in this. I want to multiply that share by `gameData.getSensitivityLevel()`. The existing turn test drags from 1400 to 1880, which is a quarter of 1920 pixels and currently gives exactly 90 degrees. With the default saved level, which from the numbers is probably 0.7, the same drag should give 63 degrees. I'll then set the level to 0.1 through `setSensitivityLevel` and repeat the drag. That should add one seventh of 63, landing at 72, which checks that the value is read on every drag and not cached once. The combat tests' `Turn` helper has to divide by the saved level so that its quarter turns stay quarter turns.

`ReloadController.OnPointerDown` skips the base class and sends `ReloadWeapon` on every press, even while the button is disabled. A second tap during a reload therefore starts the reload over, and that is probably what leaves `FireControl` inactive. I'd rather gate the call on `enabledState` than add reload bookkeeping in the weapon, because the controller already tracks whether it is enabled. To pin this down, a new test fires for 0.9 seconds, taps Reload, taps again 0.3 seconds later and waits 2.5 seconds. It then checks that `FireControl` is active, holds fire for 4.3 seconds and asserts that the gun's loaded rounds reach zero.

The icon loader casts the response object straight to `Sprite`, so a texture resource gives a null sprite. The base class already has `GetSpriteFromResourceResponse`, which converts textures, so I'll call it here instead of duplicating the conversion. The weapon-switch test should then check that the Reload button's `WeaponIcon` shows `uzi` after switching and `gun` after switching back, next to the existing ammo text checks.

The camera place under `DirectionAnchor` currently sits at 0.6 up with a 10-degree downward pitch. I'll move it to 0.15 up, level, and turned in by -1.7 degrees of yaw so the view's centre crosses the hero's forward line about 14 units out. The scene's starting camera height drops to 1.65 to match. In the start test, the expected camera becomes position (0.5, 1.6, -2.5) with rotation (0.0, 358.3, 0.0), since the yaw wraps to 358.3. I'm not fully sure why the height settles at 1.6 rather than 1.65; probably the follower snaps to the anchor place. I'll confirm that against the actual output rather than assume it.

The new camera aim changes the combat tests as well. The headshot test no longer forces the camera onto the head each shot. It turns toward Enemy2, sets accuracy to cancel spread and holds fire, so its progress and walk distance need updating. The rocket test also needs no spread, so a miss flies on. The two turn assertions after the drag, on the anchor and then the body after the wait, both become 63.